The helper that finds the portal for an uploaded PDF crashes with a null reference when no matching uploader record exists, or when no portal's name matches the uploader's application name. It should return an empty Guid instead, so callers can cope with a portal that cannot be resolved.

Right now the method runs a query and takes FirstOrDefault into pdfConverters. It then keeps the part of ApplicationName after the last ':' and looks up a Portal whose PortalName matches that suffix, ignoring case, again with FirstOrDefault. Both lookups can come back null. The code dereferences pdfConverters straight away and later reads portal.PortalId without checking, so either miss throws a NullReferenceException instead of giving a result.

I'll return Guid.Empty in both cases: right after the first query if pdfConverters is null, and from the final return if portal is null. Throwing a descriptive exception would also work, but Guid.Empty keeps the Guid return type and gives callers a sentinel they can test. I still need to check whether the callers treat Guid.Empty as "not found" or pass it along as a real id. A null ApplicationName on a record that does exist would still throw, and I'm not dealing with that here. Tests should cover three cases: no uploader row, an uploader whose suffix matches no portal, and a matching portal whose id comes back unchanged.